An exploded or expired enemy projectile (BeeMage, and likewise the Olinad and Eater ones) should stop interacting at once. Today, during the fade-out while its burst and trail finish, it can probably still collide, and a second destruction can run. That risks repeat damage or knockback and errors.

On a damaging hit, OnCollisionEnter calls TakeDamage, applies the knockback impulse and starts TimedDestruction(0.0f). Nothing stops whatever destruction coroutine is already pending. That is probably the lifetime timer started at spawn, and the Olinad comment mentions a 4-second timer for the same pattern. That timer can then run the teardown a second time on a projectile that is already half-dismantled: it would touch particleBall and particleContinuous again after they were destroyed or detached. Also, TimedDestruction hides the ball but leaves the collider in place during the one-second delay. So an invisible projectile can still collide and hit again.

I'll call StopAllCoroutines just before starting the immediate destruction, so only one teardown ever runs. Cancelling the timer is simpler than tracking it with a flag. I'll also Destroy(collider) inside TimedDestruction, so both the hit path and the timeout path stop colliding from then on. The Olinad projectile gets the same treatment, the Eater one gets only the StopAllCoroutines call, and the others still need a look. A test should confirm that one hit damages once, that no collision registers during the fade, and that teardown runs once.